The transaction class in the NMAS resource layer still carries casts that no longer do anything. Every message it sends goes to the first VR address, and each time it takes that address through an `Object[]` cast on `msgSys.VRAddr`. Its state checks also compare the IDLE state as bytes instead of as enum values, which is inconsistent with the checks beside them. The noise makes the code harder to read and hides intent. I want these redundant conversions gone, matching the same tidy-up in the sibling NMAS classes, with no change in behaviour.

Right now this transaction class gets the destination for every `msgSys.send` call by writing `((Object[]) msgSys.VRAddr)[0]`. That appears in the constructor path that sends `TRANS_INIT`, and in the sends for `TRANS_SEND_PARAM`, `TRANS_SEND_ENROLLMENT_AUDIO`, `TRANS_END` and `TRANS_SEND_COMMAND_EVENT`. Separately, several guards test for idle with `(byte) state == (byte) STATE.IDLE`. Often the same line or the next one compares `state == STATE.EXPIRED` or `state == STATE.BEGUN` directly.

Neither cast earns its keep. The sibling NMAS classes are getting the same treatment: the audio-param sender, the resource class that sends `LOAD_RESOURCE`, `CONNECT` and `FREE_RESOURCE`, and others. They index `VRAddr[0]` with no cast, which only compiles if `VRAddr`'s type is already indexable. So the cast here is a no-op. I should still confirm that `VRAddr`'s declared type is an array of something assignable to the last parameter of `send`.

The byte comparison on `state` is equivalent to a direct enum comparison as long as `STATE` is byte-backed or its values fit in a byte without collision. Elsewhere this file already compares `state` to other members directly, so the enum supports `==`. Comparing the enums directly reads the same as the neighbouring checks and cannot drift if the enum's underlying type changes. One edge case: if `STATE` had values that differ only above the low byte, the byte cast would have merged them. That seems unlikely for a small state enum, and I'll glance at its declaration to be sure.

I could have pulled `msgSys.VRAddr[0]` into a helper or a cached field, since it appears five times. But `VRAddr` may change over the object's lifetime, and caching could alter behaviour. A helper would also diverge from how the sibling classes do it. The smallest edit, dropping the casts in place, keeps this file in line with the rest of the package.

Nothing else in this file needs to move. The lock on `syncObjState`, the state transitions to `ENDED`, `IDLE` and `EXPIRED`, the `TransactionAlreadyFinishedException` throws and the audio copy into `newAudio` all stay exactly as they are. The `(byte) CMD.*` casts on command ids stay too, because `MessageData` takes a byte.

There's no new behaviour to test. The check is that the project still compiles cleanly. Existing transaction tests should still pass: a send once the state is IDLE throws `TransactionAlreadyFinishedException`, parameters and enrollment audio go out only in `BEGUN`, and `TRANS_END` goes to the first VR address. If there's a test that captures the address argument to `send`, it should keep seeing the same object.